Three problems show up in SNMP request handling on the socket class. Concurrent asynchronous requests that go through the blocking response path can overlap on the same socket and pick up each other's replies. A response that is ignored (the ID doesn't match, or it is a report that triggers a resend) can stall the exchange if the next receive finishes immediately. After an SNMPv3 report fixes the engine ID, boots or time, the next request to that host rediscovers them. Requests should pair reliably, never hang, and reuse corrected engine data.

In the callback-based path the code calls GetResponse(r, t, re) and then hands the result to cb. Nothing stops two such calls from running at once on the same socket, so one caller can probably read the other's datagram. I'll serialize only the GetResponse call behind a dedicated readonly lock object. The callback stays outside the lock, so user code in cb cannot deadlock or hold up other requests. The lock's name is _dtlsRequestLock, though the path it guards is general.

In the receive completion handler, when a response doesn't match the request (Security.Id for version three, Id otherwise), or when HandleReportMessage says to wait again, the code calls ReceiveFromAsync(args) and returns. That method returns false when it completes synchronously, and then the Completed event is not raised, so the data is never processed and the exchange hangs until the timer fires. I'll check the return value and call _ReceiveFrom(this, args) directly when it is false, the same pattern the other receive sites probably need. One edge case: a long run of synchronous completions of unwanted datagrams recurses. That should be rare, but it is worth keeping in mind.

In HandleReportMessage, both the discovery branch and the not-in-time-window branch resend the request. They don't record the engine values that the request now carries. Before each resend I'll store a new Engine built from request.Security.EngineId, EngineBoots and EngineTime in Entity.Security.EngineCache, keyed by Security.EndpointKey(ipEP). I'm assuming the request's security fields have already been updated from the report by that point; I still need to confirm that. Tests should check four things: concurrent callback requests each get their own response; a synchronously completing receive after a mismatched or report response still delivers the real reply; a follow-up request after a report reuses the cached engine without a new report; and the retry limit still throws once it is used up.